The engine logs through EngineLogClass, but call sites use an inconsistent set of ad-hoc categories, such as DriverManagement_Warning, DataItemClass, WRN_ACCESS_FAIL, TRACE and ERROR. Categories should come from one small common set: Warning, Error, Driver, Communication and MissingCoding. That way log filtering and severity handling work the same across modules. In the driver collection code, model-ID collisions, drivers without a model and models added to the collection should be logged as plain warnings.

In the driver-model collection code, every message goes through EngineLog.AddMessage with EngineLogClass.DriverManagement_Warning. That covers the MUT-style driver that has no model IDs, each model-ID collision (both when the driver is added to DCCollection and when an existing MainCollection entry has to be moved into DriverCollisionsCollection), and the ordinary case of a model ID added to MainCollection. The category mixes a subsystem with a severity. Nearby code does the same with DataItemClass, WRN_ACCESS_FAIL and ENGINE_DRIVER_CANT_GET_ACCESS_COORDINATES, and some callers OR flags together, for example Engine | Warning. Filtering by severity becomes guesswork.

My plan is to move these call sites to EngineLogClass.Warning. The resource strings Engine_VirtualDriver_NoModel, Engine_ModelID_InCollision and Engine_ModelID_AddedToCollection already say what happened, so the subsystem prefix adds nothing. I could add a separate driver-specific warning flag, but that would bring back the mixing I want to remove. The successful-add message stays at Warning as it was. Lowering it to an informational level is a separate decision, and it would change what operators see today.

The collection logic itself stays as it is: which dictionaries receive the driver and when collisions are recorded do not change. Other modules need the same mapping in this pass, for example GenerationGuid handling, data values and the field-bus socket code. After that I need to confirm whether the old enum members can go, or whether something else, such as configuration or persisted filters, still refers to them by name. A test should register two drivers claiming the same model ID and check that the collision message is logged under Warning.